The free operation unit tool code does not build cleanly: the bare `Exception` in its catch clauses does not reliably resolve to the standard .NET exception type. These handlers should catch every failure while copying or reading the operation data and report it as they do now.

Today the handlers around the `StructDataCopy` calls and the `mfcFile.ReadLine` reads catch `Exception` and show `e.StackTrace` in a message box. Inside this deep `Mileria.GXW3...` namespace, `Exception` probably resolves to some other type or namespace before it reaches `System.Exception`. If so, the catch either fails to compile or catches the wrong type, and real I/O failures would escape the handler. The dialog file in the same tool has the same bare `catch(Exception)` and needs the same fix, so I will change those handlers too.

A `using Exception = System.Exception;` alias would also work, but it hides the fix at the top of each file. Renaming whatever clashes would ripple into other code. Writing `System.Exception` at each catch is local and explicit. The handler bodies stay the same. A test should confirm the project compiles and that a throwing read or copy still shows the message box instead of propagating.